Skipping the crown puzzle after one or two turns are already solved breaks it. The skip always runs three completions from the start, which overruns the per-turn bool lists. Skipping should finish only the turns still open and close cleanly, whatever progress already exists.

Right now the skip coroutine sets SkipGame and loops i from 0 to 3. Each pass spins CrownParent upright, calls Done(), then waits 3.5 seconds. Done() advances from CompleteCount, so if the player has already solved a turn, the third call runs past index 2 of the bool lists. The loop should start at CompleteCount so it only covers the turns still open. There is a second problem. After the last Done() the coroutine still waits 3.5s. CompleteGame probably closes the zoom-up and stops this coroutine during that wait, so the lockout is never given back.

I'll skip the wait once CompleteCount reaches 3. That way the lockout is returned before the zoom-up closes. I'm not clamping inside Done() because the loop bound is where the overcount comes from. A test should solve one turn by hand, then skip, and check for no errors, all turns set, and the zoom-up closed. A skip from zero should still complete too.